The generated Toplanti service client always connects to the single HTTPS address built into its endpoint configuration. Nothing lets us point it at another service, such as a local or test instance served over plain http. We need a way to choose the address at run time through the TOPLANTI_SERVICE_URL environment variable, with the built-in address kept as the fallback. An http address must also work. We also want the behaviour around failed calls pinned down by an automated test: when the service cannot be reached, a call should return an empty result rather than crash. Separately, a few channel method signatures no longer line up with the operations they invoke, and they need to be brought back in line.

Today GetDefaultEndpointAddress returns GetEndpointAddress(EndpointConfiguration.BasicHttpsBinding_IToplantiService), and GetDefaultBinding returns the binding for that same configuration. Every caller that builds the client through the defaults ends up at that one HTTPS address. I would rather not change each caller, and the wrapper around the client probably constructs it without arguments. So the cleanest place to act is these two default helpers, not a new constructor overload that callers would have to adopt.

In GetDefaultEndpointAddress I read TOPLANTI_SERVICE_URL and build an EndpointAddress from it when it is non-empty. An empty string counts the same as unset. A malformed value will throw from the EndpointAddress constructor when the client is created. That is outside any of the per-call try/catch blocks, and I think a loud failure suits a bad setting. The binding is harder. It is configured for HTTPS, so its security mode expects transport security, and it will refuse an http URI. GetDefaultBinding therefore asks GetDefaultEndpointAddress for the address and sets Security.Mode to None when the scheme equals Uri.UriSchemeHttp. Uri normalises the scheme to lower case, so that comparison holds. The cast to BasicHttpBinding relies on GetBindingForEndpoint returning that type for this configuration, which I still need to confirm. Routing both helpers through the same address source keeps the binding and the address consistent.

Several channel methods no longer match the operations they invoke. KullaniciRolleriKaydet should take an array of nullable Guids. SaveToplantiUcretleri should pass two nullable Guids, ToplantiId and FirmaId, instead of a single request object. GetFirmaYayinOdalari should take a nullable bool for Kullaniliyormu. I need to check that the contract interface declarations and the callers agree with these shapes, because the channel must implement exactly what the interface declares.

The test should reserve a loopback port, release it, and point TOPLANTI_SERVICE_URL at an http address on that port. It then calls LoginGetUser through the ToplantiWCF wrapper and asserts that the result is not null and that its Uyeler is null, which is the empty fallback from the catch path. The test must restore the previous value of the variable. Parallel tests should be disabled, since the variable is process-wide.